Nearly every game test class carries its own identical copy of the "start, enter a name, play floor 1" helper, and several also copy the helper that reads the on-screen log. Keeping these copies in step is error-prone; one shared version is wanted.

Today AilmentTests, ItemRuleTests, DeathTests, MapTests, MenuTests, BattleRuleTests, EnemyRuleTests and others each define a private static Floor1. Each one calls Start, taps through TouchToStart, types Alice into the name field, taps EnterButton and PlayButton, and returns CollisionDetection.Instance. Several of them also define a Log that reads the Text under Canvas/UICanvas(Clone)/Log. They all derive from GameTest, so I'm moving both helpers there as protected static. The base file then needs the Jalrebex.Dungeon and UnityEngine.UI usings for CollisionDetection and Text.

SkillTests is the exception. Its Floor1 also forces the player to always hit and never crit. I'm keeping it, marking it new so it can hide the base version, and having it call GameTest.Floor1() before applying the HIT and CRI bonuses. One class keeps its own setup and only loses its Log copy. No new test is needed. The existing tests should still pass unchanged and show that the shared helpers behave exactly like the copies did.